Nothing in the test suite checks that the user's own avatar, seen in the lobby mirror, reacts to the controllers. We want a test for the Vive setup: holding the right controller's grip should show the avatar's right hand gripping, leave the left hand alone, and stop once the grip is released. Without it, a regression in hand feedback could slip through unnoticed.

The existing avatar tests boot the app with the "Vive" profile and drive it to the lobby avatar selection state, then check the style data. Nothing checks the hand animation. I want a test that goes through the same boot path, waits for CheckAndWaitViveportState, jumps from NewLobbyCheckAvatarAvailableState to NewLobbyAvatarSelectionState, and then waits until the log has a line starting with the InitAvatarCoroutine-finished message. Only after that does SelfAvatar's avatarController exist, so I read its Animator then. I check the Animator's bool parameters rather than any visual result, because those parameters are what the mirror avatar's hands are driven by.

In this harness the right grip is the middle mouse button. So the test holds button 2, runs two frames, and asserts that RightGrip is true and LeftGrip is false, which catches the wrong hand being set. It then releases the button, runs two frames, and asserts that RightGrip is false again, so a grip that sticks is caught too. Two frames is probably enough for the input to reach the animator, but that still needs a check. No production code needs to change for this.